Saving a proposal fails or misreads its id whenever the stored procedure returns an id wider than 16 bits. Once proposal ids grow past the small-integer range, saving a proposal and uploading its attachments should keep working.

Right now the save path reads column 0 of the procedure's result with reader.GetInt16. It does this three times: for the zero check that throws "Gagal simpan data usulan.", for idUsulan (which the attachment uploads use), and for the console log. The typed getters have to match the procedure's column type. If the id column is a regular int, a 16-bit getter either throws a cast error or cannot hold ids above the 16-bit range, so new proposals break as the table grows. The fix is to read the column as 32-bit everywhere it is read. Keeping the three reads the same matters. If I fix only idUsulan, the zero check would still be the first GetInt16 call and would fail first.

I am widening the getter rather than casting the value after the read. A cast would still call the wrong typed getter against the column. I still need to check the procedure's declared return type. If it is bigint, GetInt32 would also be wrong. idUsulan becomes an int, so any method that takes it for the attachment uploads should probably accept int. The related reader for volume and pagu is being widened in the same way. A test should save a proposal whose returned id is above 32767. It should check that no exception is thrown and that the attachments are stored against the full id. It should also check that a procedure returning 0 still throws the save error.